The tripartite agreement UI test today checks only that saving refuses an empty new row and reports a successful save. It never checks that the saved agreement shows up anywhere afterwards. The test should also confirm that the newly registered agreement number, 23010012026000077, appears in the tax settings agreement list once the save finishes. That way a save that reports success but does not reach the list gets caught.

The test drives the tripartite agreement form through UiRun. It picks the district "道里区" / "230102" in the new row, sets the active cell, and calls tsbSave_Click. It then asserts only on ui.Messages: one message about an empty row ("行" and "为空") and one containing "保存成功". A success message says nothing about whether the agreement became visible to the rest of the application, and the tax settings screen frmTS_SB_SFXY is where users would expect to find it. I'll extend the existing test instead of writing a new one, because the saved state only exists inside this UI flow. The test name should say it now covers the tax settings list too.

Inside the same callback, right after the save, I'll open frmTS_SB_SFXY in a using block, call Show, and call UpdateFKXXALL to refresh it. Then I'll find the dgvBXX grid with Controls.Find, searching recursively, and take the sfxyh values from its DataSource, cast to a List of TS_SB_SFXY. I need to check that the grid's DataSource really is that list type after the refresh; otherwise the cast fails. The captured list goes into a local declared outside the lambda, and after the run I'll assert it contains "23010012026000077". No production code needs to change.